The dungeon play tests have no coverage of using an item in the dungeon. After the tutorial, the player gets a nurse-call item. Once a character has taken damage, opening the item dialog, choosing that item and confirming its use should restore hp and consume the item. Nothing checks this flow today, so a break in it could go unnoticed.

The existing tests in DungeonPlayTests drive the game through taps and waits. One of them checks that the ENEMY_FIRST_APPEAR tutorial completes. None follows what comes after the tutorial: the item the steps after the tutorial add, TutorialEventTask.ITEM_ID_NURSE_CALL, being used in the dungeon. I want a play test for that. It marks the last tutorial complete via dm.masterTutorial.getLastTutorialId(), requests the world map entry and enters the dungeon. It records chara.hp and first asserts hp is below hpMax. Without that guard, a heal could never be seen, and the test would pass or hang for the wrong reason.

Then I tap the cockpit item button and wait for a FoundTreasureIcon before tapping it. I tap the use button in ItemDialog and wait for the CommonDialogDoubleButton confirmation before tapping its right button. Each wait is needed because these views appear asynchronously. The test waits until hp rises above the recorded value, rather than expecting a full heal, since I do not know the heal amount. Finally, it asserts that the player no longer holds the item. That pins down both the effect and the consumption.